The OCS and COMP2 alarms read from register 299 are filed under the wrong alarm identifiers. They reuse IDs 18 and 19, which probably belong to other alarms, so they show up mislabelled or clash. Each of them needs its own distinct ID.

The block after mGetConverterAddressPos(299) tests bits of data[pos + 1] and adds entries to items keyed by an integer alarm ID. Bit 0x01 maps to 15 ("lp"), 0x04 to 17 ("freeze"), 0x08 to 18 ("OCS") and 0x10 to 19 ("COMP2"). IDs 18 and 19 are probably already given to other alarms elsewhere in the decoding or in whatever consumes these IDs. If so, OCS and COMP2 would be shown under the wrong name, or items.Add would throw on a duplicate key when both conditions fire. I plan to move them to 38 and 39 and leave the bit masks and labels as they are.

I still need to check that 38 and 39 are free in this method and that any ID-to-text lookup or UI mapping expects these values. A test should set bits 0x08 and 0x10 at pos + 1 and assert that items holds 38 → "OCS" and 39 → "COMP2", with no entries at 18 or 19 from this register.